The test helper that posts a stock-in bill creates its own "other in" bill category, named "TK other in", instead of using the category the other warehouse tests already set up. That gives us two ways of making the same fixture and two leftover categories in the test database. Stock-in should use the same shared "other in" category that the rest of the tests use, so fixture setup lives in one place.

At present, StockIn looks up a WM_OTHERBILLTYPE row named "TK other in". If there is none, it creates one through OtherBillType().Add. It then confirms a BILLTYPE 31 bill with that GUID as CHILDTYPE. Another test base class already has an OtherType(ioflag) helper. It finds or creates "ST other 0/1" with the same XML shape and no autonumbering, and it wraps Add in Passed. Because of that, a failed add is probably reported properly, not dereferenced blindly as StockIn does now. The two helpers differ only in the name they use, in whether a failed add is reported, and in what they return: StockIn keeps the raw object and converts it to a string only through string concatenation.

Copying the lookup again would keep the drift, so I'm moving OtherType up into the shared base and calling OtherType(0) from StockIn. The old helper then has to leave its class, and StockIn's file no longer needs the SysConfig using, since the moved helper uses the fully qualified type name. The ioflag 0 matches the IOFLAG the old inline XML sent. Existing "TK other in" rows just stop being used. A test should check that StockIn's bill carries the same CHILDTYPE that OtherType(0) returns, and that calling it twice does not add a second category row.